Several cashier and manager behaviours are wrong and need fixing, each pinned by a test. Earned loyalty points are worked out from the wrong line's discount, so a discount on one line changes the points of the next. Choosing price class 2 in the item search shows a price converted with the wrong currency. Deleting a campaign may also remove a different campaign whose code contains the deleted code. A station that does not print receipts should not print after a cash sale. Delivering the custody should record the shortfall against the opening balance.

The points bug is the clearest. In the save loop that writes cashtrns, each row's Discount cell is read into disc only after the points query has run. In the loop that builds the running PosPoints total, rowDiscount is also read near the end of the loop. A comment there already admits that it still holds the previous row's Discount when the points are computed. So the first line uses no discount and every later line uses its neighbour's. In both places I will read the row's Discount before the points query, so each line uses its own discount.

The same block has a second fault. Both branches of the transType check multiply by PosPointsRecCalc, so transType makes no difference. For a return (transType 2) the redeemed rate fits. For a sale it should be PosPointsCalc, the earned rate. I will fix that branch now and not leave it, because a stock row with PosPoints set and PosPointsr empty would otherwise earn nothing. For the test I give Apple and Pear the same PosPoints of 1, a 10% line discount on the first line only, then save. Then ItemDiscount reads 0.25 and 0.0, and Pos_Points reads 2.0 and 3.0 in order of Pos. With the old order the Pear line would pick up Apple's discount.

In the item search, the units grid converts the chosen sale price with Convert_toCash_curr, but it passes the reader's Curr column and not the currency of that sale price. Both queries keyed on Utility.UserId list SalePrice1 to 6 and UPrice1 to 6 but no SP_Curr columns. I will add SP_Curr1 to 6 to both queries and read "sp_curr" plus the price class. A test puts SalePrice2 = 10 in USD, gives USD a rate of 0.7, sets CashierCurr and Base_Curr to JD and opens the form with PriceClass 2. It then expects 7.0 in the Price cell. It must reset those static currencies in a finally block so other tests are not affected.

The campaign delete probably matches codes too loosely, for example with a pattern match instead of equality. That still needs a look in the manager's delete path. The test adds a second campaign '0T0000004' with an item. After deleting T0000004 it checks that exactly one camptbl row and one campitem row remain for '0T0000004'. This catches substring and suffix matches, but not a match on the code as a prefix.

The cash sale test gets stricter. The station sets Drawer = 1 and does not print receipts. After btnSave I capture the cashier's wStock field, which should still be null, so no print job was built. I still need to check whether the drawer path leads into printing even when Printer is 0. If it does, it must be guarded. The invoice number, the cashpage and cashtrns rows, and the poslog serials stay as they are.

For custody delivery, the shift now opens with Start_bal 50 and nothing is counted. Diff1 should come out as -50 in the cashier's currency, not ignore the opening balance. I still need to check where Diff1 is written when the custody closes. The test runs for each shift book, so the result must not depend on the book.